Page tests across the viewer suites call page functions through PageAsync and then each repeat the same check, Assert.True(result.Ok, result.Error), before reading the value. In some places the check is wrapped around the call inline. The repetition is noisy and easy to forget. We want one way to run a page call that must succeed, which fails the test with the page's error when it doesn't and otherwise hands back the result.

Today every test that expects a page function to succeed calls PageAsync, gets back a result carrying Ok, Error and Value, and asserts Ok with Error as the message. In the signing tests this shows up twice. appendVerification is wrapped in Assert.True(...Ok) inline, which throws the error text away. seal.apply is asserted on a separate line. The same pattern repeats in the stencils, spaces and sheets tests, including the ChangeAsync helper that also passes a message callback. I'll route these through a CallAsync that does the assertion itself and returns the same result, so callers still read .Value, as ParseApply does with applied.Value. Callers that only care about the effect can discard the result.

PageAsync stays for the cases that read a value without asserting success, such as resolveStatement here, and for calls that are expected to fail, which probably exist elsewhere. So I'm adding a helper rather than changing PageAsync's behaviour. CallAsync must accept the optional message observer that ChangeAsync uses. A failure must still report the page's Error text. The appendVerification call also gains that message, which it didn't have before.